The stored GameMode is checked against bare 1 and 2 in several scripts, while the first-run default is written from an enum member that may not equal either. Free and betting modes should be recognised the same way everywhere, so game over always runs correctly.

Right now OnGameOver reads the "GameMode" pref. If it is 1, it sets NextScreen to "GameOver" and closes "GameAreaUI". If it is 2, it takes the betting path with GameVariable.Game_Entry and Game_Prize. Any other value falls through and nothing happens. GameAreaScores.SetTopScore and MainMenu use the same literals. Common, though, seeds the pref from eModeType.e_TARGET_SCORE. That value probably doesn't match 1, which would leave a fresh install stuck at game over. I could just change the default to 1, but that keeps magic numbers spread across files. So I'll name both modes through eModeType and compare against (int)MODE_NORMAL and (int)MODE_BET in every reader and writer.

The key edge case is prefs saved by earlier installs, which hold 1 or 2. The enum values still need a check to confirm they line up. Otherwise returning players land in the fall-through, and the MainMenu comment saying 1 means free and 2 means bet becomes wrong. A test should confirm that a fresh install reaches the GameOver screen, and that choosing bet mode takes the betting branch.